In the built fire camp, all four seat points under RefPoint sit at the camp's origin. A companion left at the camp, or several of them, spawn on top of the fire and on top of each other. The seats should be spaced around the fire so characters sit beside it.

Right now the camp setup makes four bare GameObjects named Point0 to Point3, parents them to RefPoint without keeping world position, and never gives them a position. Each keeps its default local position of zero, so every seat sits exactly at the camp centre. FireCamp gets that RefPoint through Set(fireCamp, "refPoint", points), and it probably places spawned companions at these points. That is why they end up in the flames and stacked together. My fix is to give each point its own spot around the fire: left, right, forward and back, each 1.2 units out. The radius is a fixed number because nothing in this setup exposes a size for the fire.

I'll create the points with the existing Child helper, as the nearby code already does for RefPoint and Flames. That keeps the naming and parenting the same as everywhere else in this method. I'll still need to check that Child parents locally, so that setting localPosition places each point relative to RefPoint. The names Point0 to Point3 stay unchanged, in case FireCamp finds the points by name. A test should check that the four points exist under RefPoint, that they are all at different places, and that none is at the origin.